Screen navigation in EndOfChapter calls GameManager.SwitchTo with bare integer scene indices like 3. Readers cannot tell which scene they mean, and a reordered scene list would break them silently. Both end-of-chapter buttons should name the main-menu scene they go to.

Today both EndOfChapter click handlers call GameManager.instance.SwitchTo(3, …) with a literal 3, which probably stands for the main menu. The first handler passes 1 as the chapter-list argument, and a comment explains that. ChaptersClickEvent passes 0 plus two empty strings. Nothing ties the 3 to a scene, so a reader has to guess. Other screens such as GamePlayScreen.BackEvent and ChapterScreen.StartChapter have the same problem, so I'm moving them to named values at the same time.

For the plain "go to main menu" case I'll use the shorter SwitchTo(GameManager.SceneType.mainmenu) overload. I still need to confirm it defaults the argument to 0 and both strings to empty, so that ChaptersClickEvent behaves exactly as before. The next-chapter handler needs the non-zero argument 1, so it keeps the four-argument form and casts the enum to int. That assumes SceneType.mainmenu equals 3. I need to check that, or a test should pin that both handlers still load the same scene with the same arguments.